When an astrology slot's search countdown runs out, the slot stays in its searching display and never moves on to the finished-search state. The player can't see that the search is done until something else refreshes the slot. Each slot should switch to its search-ended state when its own countdown expires.

When the object changes state, the code already adds or removes an AstrologyToggle listener, then hides obj1 and obj2 and sets them up for the new state. Nothing here reacts to a search countdown finishing, so a slot in astrologyState.search stays there. Whatever drives the countdown probably needs to raise a GameEventEnum.AstrologyEndTime event carrying a searchArg whose index names the finished slot. That emitter lives elsewhere and still needs to be written or checked.

I'll use the same pattern as the toggle listener. On every state change I always remove the end-time handler first, then add it back only when the new state is search. That keeps registrations from stacking up if changeState runs more than once. It also means a slot that has already left search ignores late events. Several slots may be listening at the same time, so the handler compares arg.index with info.id and calls changeState(astrologyState.searchEnd) only on a match. A test should check three things. Only the matching slot switches to searchEnd. Entering search twice does not fire the handler twice. A slot outside the search state does not react.